This file no longer builds against the reorganised shared types. The table-control code names its value types, event-argument types and process-step delegates through old containers: PlatinumProtocol for positions, units and doses, PlatinumInformations for event args, and bare Execute and BoolExecute for the step delegates. Those types are now reached differently in the project. Please bring the file in line so it compiles again. The APR positioning sequence, the startup sequence and the event notifications must behave exactly as they do now. Nothing the table or the UI observes should change.

The file holds the table controller. completeSetPositionProcess builds a Queue of step delegates that drive the APR move: mover status, the move press, restoring the saved mode, rereading the table positions, and reporting the result. buildStartupCommands builds a similar queue for the calibration and settings handshake. Around these sit handlers that raise events with BoolEventArgs or IntEventArgs and pass AxisPositions, UnitValue, DoseValue and the touch-screen and joystick command types. Every one of these references is qualified with PlatinumProtocol. or PlatinumInformations., and the delegates appear as plain Execute and BoolExecute.

The shared types have moved. The value and event-arg types are probably now visible directly in the PlatinumView namespace or through its usings. PlatinumProcess is used as a class whose nested delegate types are Execute and BoolExecute. This file still refers to PlatinumProcess.PlatinumProcess as if it were a namespace-qualified class, and it uses Execute with no qualifier, so both forms stop resolving. The neighbouring protocol files are being moved onto the BELVEVEXProtocol enums in the same pass. This file only needs its references fixed.

I will drop the PlatinumProtocol. and PlatinumInformations. prefixes from AxisPositions, TouchScreenTableCommands, CommandsPosition, CommandsPositionEventArgs, UnitValue, DoseValue, Units, DetectorInformation, BoolEventArgs and IntEventArgs. The process parameter becomes a plain PlatinumProcess. The step delegates become PlatinumProcess.Execute and PlatinumProcess.BoolExecute, both in the queue type arguments and in each new-expression. One alternative is a using alias for Execute, which would leave most of the file untouched. I prefer writing the qualified name, because Execute is a generic word, an alias would hide where the delegate lives, and the same pattern repeats across many enqueue calls in both builders. I will leave PlatinumProtocol.Protocol.msgID as it is. Those message IDs still appear to sit under that qualifier, so it needs no change.

There are a few edge cases. setTableAPR enqueues bare lambdas without a new-expression. That only compiles because the element type is a delegate, so the queue declaration must become Queue<PlatinumProcess.Execute>. The startupCommands field's declared type probably has to match too, and that still needs a check wherever the field is declared. nextProcessEnd is assigned a BoolExecute, so the property type on PlatinumProcess must be that nested delegate. The event signatures aqx, arb, arc, TableAPRSucceeded, WaitingForMovePressed and DetectorSupportOrientationChanged must accept the same BoolEventArgs and IntEventArgs that are now resolved unqualified. Otherwise I would get a type mismatch rather than a missing-name error.

The logic must stay byte-for-byte the same. That covers lastResult starting at 15, the 6000 ms and 3000 ms timeouts, the order of the steps, the sender handling, the zero DoseValue in uGy, s and m2 when no DAP is recorded, and the orientation comparisons feeding newAnswerReceived. I am only changing how names resolve, not which members are called. I also need to search for any remaining Execute or PlatinumInformations references elsewhere in the file that fall outside these methods.

Success first means a clean build. Beyond that, a test should drive completeSetPositionProcess through the happy path and check that TableAPRSucceeded is raised with true and that aqx goes true and then false. It should also cancel mid-sequence and check that nextProcessEnd clears isLoadingTableAPR and raises WaitingForMovePressed with false. A startup run should still issue the calibration requests in the same order. Because the change is purely a renaming, identical event sequences before and after are the property to hold fixed.